The audio playback helper that plays queued WAV files has a misleading field name: the queue is called "Query", which suggests a database lookup rather than a FIFO of files. Its doc comments are also in Persian, while the rest of the project is commented in Chinese. Fix the naming and make the comments consistent so the class is easier to read and maintain. Playback behavior must not change.

AsyncWavPlayer keeps a Queue<string> of file paths in a field named _audioQuery. The enqueue loop adds to it, and PlayQueueAsync loops while the token is not cancelled and the count is above zero, dequeuing one file at a time into a SoundPlayer. The type and its use are correct. The problem is only the name, which reads like "query", plus the Persian summaries on StartPlayback and StopPlayback, which clash with the project's Chinese comments.

I'm renaming the private field to _audioQueue and updating every reference: the Enqueue call, the Count check and the Dequeue in PlayQueueAsync. Because the field is private, no other file should be affected. I'll still grep for _audioQuery to be sure no reference is missed, since a stale one would break the build. I'll translate the two summaries into Chinese, keeping their meaning: start playback only once the previous playback has finished, and stop playback. Nothing in the logic changes, so no new test is needed. If a test exists, it should still confirm that files play in order and that cancelling stops further dequeuing.